This page's code-behind imports several namespaces it never uses: Effects, UIControls.Converters.Extensions, UIControls.XamlHelpers and Yugens. That clutter hides what the file actually depends on and invites analyzer warnings. The imports should be trimmed to what the code needs, with behaviour unchanged.

The file's header pulls in Jalvitor.Udb.Mobile.Effects, UIControls.Converters.Extensions, UIControls.XamlHelpers and Yugens. As far as I can tell, nothing in the C# refers to types from them. They probably accumulated as the page changed, or were copied from a sibling page, which has the same header. I'm dropping only those four and keeping Core.Extensions, Observable, Enumerations, UIControls.Pages, UIControls.Utilities, ViewModels, Rg.Plugins.Popup.Services, the CommunityToolkit views and Xamarin.Forms.

Usings in code-behind do not affect XAML, which declares its own xmlns prefixes. So effects or converters referenced only from markup keep working. The real risk is extension methods: an extension call in the code-behind could silently depend on Converters.Extensions. I need to confirm no extension call resolves through it. The same cleanup applies across the related pages and view models. A successful build with no new errors is the check, and the page should behave as before.